When the paged door-component list is requested with a tenant id that does not exist, the tenant filter is dropped and components from every tenant come back. Such a request should return an empty result, so an unknown tenant never exposes unrelated data.

In GetFilteredPagedTuerkomponentenListAsync the tenant is looked up with FindAsync only when queryParameters.Mandant has a value. If the id is unknown, mandant is null, so mandantenPredicate is null too. IfNotNullThenWhere then skips the tenant condition entirely, and the query runs unfiltered. The existing comment even describes this. No tenant id and an unknown tenant id end up on the same path, yet only the first should mean "no tenant restriction".

I'll compute a boolean that is true only when an id was given and no tenant was found, and add a Where on its negation. EF will probably translate that captured constant into a constant predicate. That keeps the query shape unchanged and still gives a normal empty PagedResult through the same paging code. An early return would need its own empty-result construction. I'll update the comment to match. Tests should cover three cases: an unknown id gives no items and a zero total, a null id still returns all tenants, and a valid id still filters by that tenant.